The effect-spawning helpers and the other code around them call methods and set fields on the spawned effect objects with opaque names like M3358BCA and F3BE7. Nobody can tell from the call site what these calls do. The wanted outcome is descriptive names for these members, with behaviour unchanged, so the spawning and timeline code is readable and safe to maintain.

Each helper here builds an effect through T22AC4B.M246F with either the owner's position (owner.P9256) or explicit x/y/z coordinates. It then calls M3358BCA(time) on the result. In the mounted variant it also attaches the effect with MountActor and sets F3BE7 to false. Judging by these calls and the similar ones in the audio, projectile, buff and unit code, M3358BCA records that the instance becomes active at the given time, and F3BE7 is an enabled flag. Neither name says that, and a comment at each call site would soon fall out of step. Renaming the members themselves fixes every caller at once.

This has to be a pure rename with no change in behaviour. The LiveTime handling, the limitLifetime and autoDestroy branches, and the order of calls stay exactly as they are. The rename touches the class that declares these members, so every call site in the project must move with it. That includes the parenting, audio, movement, tween, buff-icon, HP-change and popup-text methods being renamed in the same pass. Anything that looks these members up by name string, such as reflection or serialization, probably needs a check as well. Existing behaviour tests should pass unchanged. A clean build is the main sign that no caller was missed.